The updater's WinINet interop declares the connection service type as a nested enum. Each InternetConnect call site must then cast that enum to int, which is noisy and out of step with how the other WinINet flags are probably exposed. The service value should be usable directly at the call, without a cast, while connection behaviour stays exactly the same.

Two places in this file open a session, then call WinINet.InternetConnect with the host and port from the uri. Both pass (int)WinINet.InternetService.INTERNET_SERVICE_HTTP for the service argument. That cast is there only because the service type is an enum nested in the interop class, while the parameter is an int. I plan to expose INTERNET_SERVICE_HTTP as a plain integer constant on WinINet itself, so both calls can pass WinINet.INTERNET_SERVICE_HTTP. I prefer that to changing the InternetConnect signature to take the enum. A constant probably fits how the other flags in the class are declared. It also leaves the P/Invoke marshalling untouched.

The constant must keep the same numeric value the enum member has now. Otherwise the calls would open the wrong service. I also still need to check whether anything else uses InternetService before I remove or keep the enum. The error handling after the call stays as it is: it still compares hConnect to IntPtr.Zero and throws Win32Exception. A test, or at least a compile check, should confirm the constant's value and that both download paths still connect.